In the audio settings toggle component, the field that suppresses writes during initialization is called `active`, and the local holding the stored state is `setActive`. Both read like Unity GameObject activation and hide what they mean. I'd like clearer names so the guard and the toggle state are obvious to readers. Behaviour must stay exactly the same.

Today the component keeps a bool named `active`. The refresh method clears it before applying the stored state through `SetToggle` and sets it again afterwards. `OnValueChanged` returns early while it is false, so the value change raised by `SetToggle` does not write the setting back. The local `setActive` holds the state read from the music or FX group's `IsMuted()`, or the inverted `Vibration.IsEnabled()`. Neither name says what it is. `active` really means "the handler is listening to user changes", and `setActive` is the on/off state for the toggle. In a Unity component "active" also suggests `SetActive` and GameObject activation, which is misleading.

I'm renaming the field to `listening` and the local to `isOn`. This is a pure rename. The order of clearing, calling `SetToggle` and setting the flag again stays the same, and so does the early return. The existing comments already explain the guard and the vibration inversion, so they can stay. Both names are private to this file. A test only needs to confirm that refreshing does not write settings back, and that user changes still do.